Several test classes read the news log in their own ways. Some dig into the ScrollText component's logTexts, some scan the newsLogPanel's Text children, and two keep identical private helpers. I want one shared way for any test to get the news as plain strings, newest first, so the tests read cleanly and don't repeat UI plumbing.

Right now PoliticsTests and ScenarioTests each define a static News property. It selects the text of every entry in Game.World.scrollTextObj's ScrollText logTexts. MapTests does the same job inline. One test loops over the logTexts and checks t.text. The peace-treaty test goes another way: it pulls the Text components under newsLogPanel, searches them for the treaty message, and takes the first one expecting "Poland was defeated." I'll move that property onto the shared Game helper with a comment that the order is newest first, and point every test at it. Then the private copies can go.

The risky part is MapTests. Its assertions currently read newsLogPanel, not the scroll text. I'm assuming logTexts holds the same messages in the same newest-first order, so that index 0 is still the defeat message. The test still clicks ShowNewsLog, which does no harm. After moving it I'll rerun the tests to make sure the contains and index-0 checks still pass. The System.Linq imports these files used for their private copies may no longer be needed, so those are worth a look.